In the DXF export, superscript and subscript characters in texts come out the wrong way round. A raised character is written below the stack's empty part and a lowered one above it, so AutoCAD shows exponents as indices and indices as exponents. Each should keep its position, with and without a height scale.

In the switch over text modifications, the Superscript case builds the MText stack as MTextStacking followed by "^" and then the character, so the empty part sits on top and the character below. The Subscript case does the opposite. In an MText stack the part before the caret goes above, so the two cases are swapped. The comment at the top of the case already says a subscript puts the text below. The fix is to swap the format strings between the two cases, in both branches: where Util.NearEqual(m.Scale, 1.0) holds and the height code is left out, and where MTextHeight with XmlConvert.ToString(m.Scale) is written first. The surrounding logic stays as it is. Only the placement of the caret relative to OldText changes.

The existing test asserts the wrong output, \S^2; for a superscript, so it has to change with the code. I'll turn it into a theory over both modification types using the "m2x3" text with characters 1 and 3 modified. The expected output is \S2^; for raised characters and \S^2; for lowered ones, each still in its own stack with \H0.7x;.